The missions progression test does not show what a player actually sees. It builds a standalone missions panel outside the main menu, holds on to one card object, and refreshes that same card by hand after the mission completes. A player never does this: they finish a round, come back to the main menu and open the missions panel again. The test should follow that path. It should boot into a real main menu with the tutorial already done, open the missions panel the way the menu does, and check the completed card that appears after returning home.

Today the test starts from BootTests.BootFresh. It makes a bare "Missions" GameObject, adds UIMissions, UIMission and UIMissionAnimation through MenuFixtures.Add, and then calls Init and Open on the panel directly. It picks the first card whose mission target is greater than 1 and keeps that card reference for the rest of the test. After it drives progress and sees the "Mission complete Popup", it calls card.UpdateUI by hand before checking the remaining text and the claimVideo. So a stale card is refreshed by the test, not by the menu. A bug in how the main menu rebuilds mission cards when it is re-entered would never be caught.

I will boot with MainMenuScene.Boot(false). Then I mark the tutorial steps the menu gates on as done: TutorialPart1Completed, HasShowedLabTutorial and both main menu tutorial parts. Next I enter the menu through MainMenuScene.Enter and register a MissionsMainMenuPanel under MainMenuPanelID.MISSIONS with the same three components as before. HasShowedLabTutorial moves up into this setup block because the menu has to be in its post-tutorial state before it is entered. TutorialRoundTwoCompleted stays where it is, after the check that progress is still 0. A small helper opens the panel through PanelNagivation, gets it with RetrievePanelWithID, and returns the UIMission components under uiMissions.holder. The panel is reached the same way both times.

After the popup check, I go home with LoadingManager.LoadScene("Main Menu") and give the engine time to settle with EngineHost.Run(1f). Then I open the missions panel from MonoSingleton<MainMenuManager>.Instance and pick the card by mission reference. I use Single, not First, because after the reload I need exactly the card for this mission and not whichever card comes first. This depends on the reload making a fresh manager whose cards rebuild from the loader state. That probably holds, but it is worth checking that the singleton points to the new instance and not the old one.

The assertions stay the same. The card should read "target / target", claimVideo should be active, and ClaimIllumi should pay the reward and make way for the next mission. What the test now pins down is that these hold on a card the menu built itself after returning home.